Ability activation sounds are filed under a jumble of unrelated sound categories: turret, hit, impact, projectile, global, one-shot and others. Their volume and mixing therefore can't be controlled as a group. Every ability's activation sound, including the forking-path clone ability, should play under one consistent ability category.

In this deploy ability, both Activate and ActivateRemote play "forkingPath" through AudioManager.PlaySound3D with SBType.T_DynamicTurretMaster. That makes a clone ability sound like a turret for mixing purposes. It looks like a leftover from wherever the code was copied. Other abilities have the same problem with Sound, Gameplay, Hit, Burst, GameSFX, Misc, Projectile, Global, OneShot, Ball and Impact. Each activation sound lands in whatever bank its author picked, so there is no single place to tune or mute ability audio.

The fix is to route every ability activation through SBType.Ability and keep the cue names and positions as they are. I considered mapping each ability to a "closest" existing bank, but that would keep the inconsistency. The local and remote paths here both need the change so peers hear the same category. I still need to confirm that SBType.Ability exists and that the audio data registers "forkingPath" under it. Otherwise the lookup would fail silently. A test should check that both activation paths request the Ability bank.